Each time a print app opens, its printer settings fall back to the defaults. Users have to pick the printer, paper size, tray, orientation and quality again every time. The app should reopen with the choices it last printed with, skipping any the current printer no longer supports.

Today PrinterSettingsBaseControl takes its state only from the PrintSettingData passed to Initialize. The binding code sets some defaults there, such as PrintQuality -4 and media type 3, and then runs a first refresh before the handlers are attached. Nothing keeps the user's choices once the app closes. I'll make the class partial and put the persistence in a separate part: an XML file per app, plus a handler from the hosting program. The base file only needs hooks. RestoreStickySettings runs right after the defaults are set, so the stored values override them before the first refresh. SaveStickySettings runs at the end of UpdateDataToUI, after _IsUpdatingToUI is cleared, and again in the orientation handler when the change comes from the user.

Restore has to be forgiving. If no file name is set, the file is missing, or the XML is malformed, it should do nothing. A printer that is no longer installed, or a paper size or tray the printer lacks, should be skipped. The default stays in those cases.

One thing still needs a look: the saves that UpdateDataToUI triggers during initialization must not overwrite the file before the restore has run. Tests should check two things. Settings changed in one session must come back in the next. A stale printer name must leave the default printer in place.